When the Database Preferences are set to send deleted-assignment emails, deleting a job from the job add/edit dialog should send each of its employees a "Job Canceled" message. That message does not reliably go out today, so staff assigned to a cancelled job may never hear about it. I want the cancellation mail sent to everyone who was on the job at the moment it is deleted. I also want tests covering the full mail flow of both the job dialog (save, then delete) and the assignment dialog (unassign, then assign).

In formJobAddEdit's delete path, the job is copied into a local `job` before curItem is cleared, so the type 5 deletion email can still describe it. The send itself, though, happens last. By then XJobs.Remove(curItem.ID) has run, frmAll2.InitItemsTables() has rebuilt the shared tables, and LoadItems() has reloaded the dialog. Keeping the clsJob object keeps its title and ID, but EmailEmps probably looks up the job's assigned employees or their addresses through the global collections. Once the job is gone from XJobs and the tables are rebuilt, that lookup probably finds nobody, so no mail goes out.

The simplest fix is to send while everything is still in place. I will move the `If DBPrefs.bSendDeletedAssignmentEmails Then EmailEmps(5, job)` call above XJobs.Remove. Another option is to collect the recipient list before removal and pass it in afterwards, but that would change EmailEmps' signature for one caller. Sending first keeps the kept-job idea intact and needs no new plumbing. One trade-off is accepted: if the removal then failed, employees would already have been told the job was cancelled. I should still check whether other delete paths call EmailEmps after removing the job in the same way.

For tests, I want each dialog exercised end to end against the mail catcher, with both preferences switched on. For the job dialog, the test creates a new job with an employee in lbEmpAssigned and saves it, then reopens it by ID and deletes it. It should get exactly two messages, both to ann@example.com. The subjects should start with TypeofWork plus " Work: " followed by "New Assignment: Match3" and then "Job Canceled: Match3", and the job row should be gone.

For the assignment dialog, the test deletes assignment 3, then adds Ann back to the job at XJobs.oItems(2). It should see "Unassigned from Job: Match2" followed by "New Assignment: Match2". It should also check that the new assignment row has Notified set to "Y". Checking message order guards against the cancellation mail being sent too late, or not at all.